The "Enable all" and "Disable all" toolbar buttons in the main window turn the sites on or off in the grid, but that state is not kept. After a restart the old enabled/disabled state comes back. Ticking a single checkbox in the grid is saved at once. The bulk buttons should be saved the same way, so users don't lose the change.

Right now both toolbar buttons are set up with lambdas that only call AppSettings.RaiseDataChanged with true or false. The grid and any other listeners update, but nothing writes the settings out. A single-row tick in the grid probably saves straight away, which is what the users expect here too. So the bulk action should do that as well: raise the change, then call AppSettings.Save.

I'll add a small private helper on the form that does both steps and have the two buttons call it. That keeps the two lambdas identical in shape and gives the behaviour one place to live. I considered saving only from the "Save rules" button, but that button saves rule edits only after validation, and enabling sites has nothing to do with rules. The order matters: the data change has to be applied before saving, or the old flags get written.

A test should press each button through the form's private fields, reload the settings from the same path, and check that every site comes back enabled, or disabled. The new grid tests and the shared field-reaching helper would probably cover that.